There is no way to list every tag in the DICOM data dictionary with its VR and name, for example to fill a tag picker. Also, an image derived from a loaded one by the in-place conversion loses its file path and pixel value range, so ordering and display of the derived image go wrong.

The dictionary class already reads its data file once in a static constructor. That fills an array of DICOMTAG entries, each holding the VR and the name as the comment, plus a lookup by key. Only lookup by key is reachable today, through find. The simplest way to expose the whole set is a static property on the tag class that returns that loaded array. This avoids a second parse of the resource, and each entry stays identical to what find hands back for the same key.

The conversion method builds a fresh DICOM v2, runs the native routine on it, and assigns it to d. It never carries over path_, pixel_value_min_ or pixel_value_max_. Read sets those fields, and Compare falls back to path_ once instance numbers tie. After the native call, I copy all three from the source onto v2. A source read from a buffer has a null path. That value is copied as null, and string.CompareOrdinal accepts null, so nothing extra is needed there. Other places that build a new DICOM from an existing one probably need the same treatment and still need a look.

Tests should check three things. The tag list is non-empty. A known tag appears with its expected VR and name. A converted image keeps the same path and min/max as its source.